In UIFrmSystem, the public property ValShowMore actually reports whether the "exit" option can be shown, not the "more" option. The backing field name also has a typo. Both names should say what they hold, so that callers such as UIManage read correctly and nobody wires the wrong flag later.

UIFrmSystem keeps two flags, canshowmore and canshoweixt, both set to -1 and later filled from CanShowMore() and CanShowExit(). The only public accessor, ValShowMore, returns canshoweixt, which is the exit flag. UIManage checks ValShowMore > 0 before calling sm_exit_click. That logic is right, but it reads as if it depends on the "more" button. The field name canshoweixt is also a misspelling of "exit", and it shows up in the sm_exit_click path and in its comment.

One tempting fix is to make ValShowMore return canshowmore. That would change which flag gates the exit call in UIManage, so it is the wrong move. Instead I rename the field to canshowexit and the property to ValShowExit, and keep the same value flowing through. The UIManage call site has to move to the new name. Any other readers of ValShowMore still need a look, because the old name stops compiling. A test should confirm that when CanShowExit() yields a positive value, the UIManage path still reaches sm_exit_click.